When I leave the dashboard to take a smart test or study a deck and then come back, the learning panels on the dashboard still show the old counts. An example is "0 of 2 done, 2 due", shown after I have just answered a question. The dashboard data is read again on return, but the panels do not reflect it until something else redraws the screen. Once the dashboard is back in front, the panels should show their fresh done and due counts, so progress feels immediate and trustworthy.

The fragment already watches the plan track and the sessions widget. It subscribes through `WatchPlan` and `WatchSessions`, and it calls `Update` on the UI thread when they change. The activity panels get no such treatment. `AddPanels` builds views from the `Activities` objects once, and nothing listens to them afterward. When the dashboard is refreshed on returning from a test, those same panel objects are probably updated in place, and their `UpdatedAt` property changes. Because nobody hears that change, the rendered counts stay stale. If the panel objects were replaced instead, I would expect the panel list itself to raise a change, so the in-place update is the likely cause.

I'll follow the existing pattern and not invent a different mechanism. I'll keep a list of the panels being shown and unsubscribe all of them before subscribing the new set. I'll react only to `UpdatedAt`, not to every property, so that one refresh triggers one `Update` instead of a burst. Nulls are skipped, because `AddPanels` already tolerates null entries. `Update` clears `panels` and then re-adds them, so it must drop the old subscriptions before the view-model check. Otherwise a not-yet-loaded view model would leave stale handlers attached. `AddPanels` then subscribes whatever it renders. `OnDestroyView` must also clear the subscriptions, next to the existing `WatchPlan(null)` and `WatchSessions(null)`, so a destroyed view is never redrawn. Because `Update` re-subscribes each time, there is no risk of stacking duplicate handlers.

The test should run the real flow. It selects Normal mode and reads the panel text containing " done, ". It presses Take and makes the test start alter the served dashboard so `CompletedActivitiesCount` becomes 1. It then finishes the test activity and returns. It should pin both strings, "0 of 2 done, 2 due" before and "1 of 2 done, 1 due" after.